Remote config entries that hold special offers don't load their conditions. A condition is an abstract member, and it can only be built if the JSON's own type name is honoured, the way the app's local JSON settings already read them. Remote and local offers should deserialize alike.

The remote configuration reader deserializes through a static JsonSerializerSettings that registers only FeatureConfigConverter. That converter handles the abstract FeatureConfig by looking at its "type" field. Nothing handles the other abstract members, such as a special offer's conditions. With default type handling, Json.NET ignores a "$type" field and cannot create an instance of an abstract type, so those entries fail or arrive without their conditions. The task says the app's own JSON settings already read these through their own type name. I'd still want to look at those settings to confirm they use TypeNameHandling.Auto.

I'd rather not write another custom converter for conditions. The payload already names the type in "$type", and the local path relies on that too. So I set TypeNameHandling.Auto beside the existing converter, and FeatureConfig keeps its "type"-based dispatch. One thing still needs a look: the converter may build and populate its concrete configs itself, possibly through a separate serializer. If so, the nested conditions may not get the outer serializer's settings, and I need to check that they do.

A test should parse a remote special offer carrying "$type" conditions and assert the concrete condition types. It should also check that an ordinary FeatureConfig without "$type" still resolves by "type".